The PDF parser stops compiling against the shared interfaces. TextLayerType no longer has the members eOCR and ePDF. They are now OCR and PdfEmbedded, and the OCR/PDF text routing in this file still uses the old names. Update it to the current enum so the project builds again. OCR words must still go to the OCR text collection and embedded PDF words to the PDF collection, with the merge rules unchanged.

This file uses TextLayerType in three places. The OCR paragraph loop calls doSetText with eOCR. doSetText defaults its textType parameter to ePDF and switches on it to choose between rbPage.OCRTextCollection and rbPage.PdfTextCollection. The merge check also switches on the type. For PDF text it refuses to merge when the Y values differ by more than 1. For OCR text it uses a height-scale limit, maxScaleDiff of 10. The enum members now appear to be OCR and PdfEmbedded, so none of these references resolve. The fix is a straight rename: eOCR becomes OCR and ePDF becomes PdfEmbedded, with no logic change.

I could add a compatibility alias or cast from an integer, but both hide the mismatch. Renaming keeps the default parameter and both switch statements readable. The switch in doSetText has no default branch, so if I mapped a case wrongly, glyphs would silently land in the wrong text collection. That makes the pairing the one thing to get right. Other files appear to follow the same interface renames, such as State.InPocess and WatermarkPosition.Middle, and are handled separately. A test should parse a page with OCR input and one with embedded text, then check that glyphs land in OCRTextCollection and PdfTextCollection respectively, and that the merging behaviour for each type is unchanged.